The QQ Weibo service has the Tencent app ID hard-coded as a placeholder inside the Users class. The app ID should come from the project's shared web service configuration instead. Then it is set in one place and not scattered through the service classes.

Right now Users declares an internal const Appidqq holding a placeholder string. Params builds the common Tencent open-API parameters from it as oauth_consumer_key, along with the access token, the openid from CurrentUser, and format=json. Because the value is a compile-time constant declared in this class, whoever deploys has to edit source here. Other code in the assembly that needs the QQ app ID can only get it from Users.

I'll drop the const and read talmeTro.WebService.Config.Appidqq in Params. That config class probably exists already, since the other file set changes nothing; I still need to confirm that it exposes Appidqq. I also need to search for other references to Users.Appidqq, because being internal means other classes in the assembly may use it and would break. The rest of Params stays the same: parameter order, the extra arguments from more, and the array it returns. A test should check that the oauth_consumer_key entry reflects the configured value.